Two parts of the top-up flow are not covered by tests. When a user reopens an open bank-transfer ticket, the response page should refill the BNI account number as it does the BCA one. When the payment countdown has already passed, the countdown timer should stop by itself and not keep firing. I want tests that hold both behaviours in place.

The open-ticket test clears Topup.txBca, clicks the ticket's btnStatus, and checks that HalamanResponBank appears with the BCA number "1234567890" filled back in. It says nothing about txBni. If the bank response page stopped refilling the BNI field, nobody would notice. So I'll clear txBni too, then expect "5566778899" after the click. That value probably comes from the fixture's seeded bank data, and I still need to check the seed.

The expired-ticket test only checks the EXPIRED label and the status column in the tiket table. It never runs tmCountdown. I'll set Topup.targetDateTime one minute in the past, start tmCountdown, pump about 1100 ms so at least one tick fires, and assert that the timer has disabled itself. The tick probably shows a message box when time is up, so I'll register a WhenShown handler to close "MessageBoxForm" and keep the pump from blocking. A Finally block stops the timer so a failing assertion doesn't leave it running into the next test. Both tests end with Button8 as before.